Downloaded zip files can unpack into the wrong folder. If ".zip" appears anywhere else in the path, or the extension is in different casing, the folder name comes out wrong. Failures while downloading or unpacking are also always logged and then swallowed, even when the caller has not allowed the download to continue past errors. Both need fixing so that files land where expected and errors reach callers who ask for them.

The check that decides whether to unpack is case-insensitive: EndsWith ".zip" with CurrentCultureIgnoreCase. The unpack folder is then built with filePath.Replace(".zip", ""), which is case-sensitive and removes every match. A file named "FOO.ZIP" gets no folder name change at all, so the target path is the same as the file. A path like "/data/a.zip.cache/b.zip" loses the inner match as well. Since the check already guarantees a four-character ".zip" suffix in some casing, I cut exactly that many characters from the end with Substring. Path.ChangeExtension would also work, but slicing the suffix matches the check exactly.

In the catch block, exceptions are logged with WarningWithErrorCode "D05" and never leave the block, so allowDownloadContinue has no effect there. I rethrow with a bare throw when it is false, which keeps the original stack, and still log first. Callers that pass false probably need a look to make sure they handle the exception. Tests should cover an uppercase ".ZIP" name, a directory containing ".zip" in its middle, and both values of the flag when an exception occurs.